The Outlook add-in ignores four settings from BC's Outlook setup: the help link, whether full-text search is on, the matter prefix for new mail subjects, and the app focus delay. As a result, the help button, full-text search and subject prefix cannot be configured centrally. The add-in should pick these values up with the rest of the setup.

Today the method that builds the setup result copies fields from the service item one by one: SharePoint defaults, the time registration job journal template, OpenPDFsInBrowser and others. It never reads the help URL, the full-text search switch, the matter prefix or the focus delay, so these stay at their defaults on the returned object. The shared data model now has OutlookHelpUrl, UseFullTextSearch, MatterPrefixText and AppFocusDelay, so each needs one more assignment next to OpenPDFsInBrowser. They map onto Outlook_Help_URL, UseFullTextSearch, MatterPrefixText and AppFocusDelay, following the existing pattern. The per-row lookup after these assignments, whose failures are reported under 038, stays unchanged.

AppFocusDelay is an int and UseFullTextSearch a bool, so their types have to match on the receiving side; I should probably check that. Tests should show that UseFullTextSearch is true and that AppFocusDelay matches the store's appFocusDelay. They should also check that the help URL is a web client address alongside the time, CMI and invoice-control links, and that MatterPrefixText matches matterPrefixText.